On Mono, where WMI returns nothing, the PC Information dialog opened from the main menu shows an empty PC name, user, OS, system type and MAC address. The dialog should show this machine's real details wherever the app runs, and a test should confirm it.

Today the Machine class fills _PCName, _UserName, _OS, _SystemType and _Mac_Address only through Get_Win32 WMI queries. Where WMI answers nothing, as on Mono, those fields stay empty, so the PC Information handler on frmMDIMain shows blank values. I want each field that is still empty after WMI to fall back to what the runtime knows: Environment.MachineName, UserName, OSVersion and Is64BitOperatingSystem. For the MAC, I take the first interface that is not loopback and has a physical address, and write its bytes colon-separated. I keep WMI first so Windows output stays as it is. The existing step that strips "PCName\" from _UserName runs after the fallback. That should be harmless there, but it still needs a look.

In the test I set GroupID and UserID on frmMDIMain and call menuPCInformation_Click by reflection, the handler the menu item's click runs. MessageBoxes captures the dialog text, and the test asserts it contains "PC Name : " followed by Environment.MachineName.